The master's change-notification dispatcher no longer builds. The shared contracts it depends on have been updated. The change-type enum now uses a different name for newly created objects, and task deletion now expects the acting user to be passed in. The master should compile against the updated contracts and keep reacting to added, updated and deleted schema events, composite events, tasks and scheduler services exactly as it does today.

Today the dispatcher switches on changeInfo.ChangeType for each object kind, such as "SCHEMAEVENT", "COMPOSITEEVENT" and "SCHEDULERSERVICE", plus a task branch. Each switch has a case on ChangeType.Create that routes to TriggerAdded, TaskAdded or SchedulerAdded. The shared enum now calls that member Add, so every one of those cases breaks. The task Delete branch looks up the task through _taskManager.Get and calls t?.Delete() with no arguments. Delete now takes a user. These deletions come from system change notifications, not from a person, so I pass UserInfo.Empty. Making up an identity, or threading one through from changeInfo, would invent information the notification probably does not carry. The null-conditional stays, so a delete for a task that is not loaded is still ignored.

This is a rename and a signature follow-up, nothing more. Update cases, and the managers they call, are not touched. The same contract move is also renaming TaskExecutionStatus members and SchedulerServiceTypeEnum.Both in other files, so those spots need updating too. It is worth checking that Add really means the same thing Create did. A test should feed Add, Update and Delete notifications for each object type and check that the matching manager method fires. It should also check that a Delete for an unloaded task does nothing.